The UI tests repeat themselves. FileListTests and EncodingTests each carry their own private copy of the helper that simulates files being dropped on the file list. LanguageTests and StartTests each spell out by hand how to reset settings, tweak saved values, open the main window and close it afterwards. The copies can drift apart, and every new test that needs a drop or a preset setting has to copy them again. I want one shared way in the test helpers to drop files and to open the window with adjusted saved settings, with the tests checking the same things as before.

FileListTests and EncodingTests each define a private Shared Drop that builds a DragEventArgs with a FileDrop DataObject. It then invokes Control's non-public OnDragDrop on Form.FileListView through reflection. The two copies differ only in how they qualify BindingFlags. Separately, LanguageTests and StartTests bypass UI.WithMainForm and repeat its body by hand: UI.Run, UI.DefaultSettings, set fields on MySettings.Default, UI.OpenMainForm(False), then Try/Finally Form.Close. They can't use WithMainForm because it offers no hook between resetting the settings and opening the form.

I'll move Drop into the UI module as a Friend helper with the same signature, so call sites only need the UI. prefix. I'll also give WithMainForm an optional Saved callback that receives MySettings.Default. WithMainForm will now always call DefaultSettings, run Saved if one is given, and then call OpenMainForm(False) instead of the bare OpenMainForm(). I could have added a separate entry point, but then there would be two nearly identical open-and-close paths again.

Tests that already call WithMainForm without Saved pick up the DefaultSettings reset and the OpenMainForm(False) call. I should check what OpenMainForm's parameter does by default, so those tests still start from the state they expect. In LanguageTests and StartTests the callback has to set the saved values before the form loads, because the assertions depend on the form reading them at load. The existing assertions stay as they are and should still pass; no new test is needed beyond running the suite.